Several forms set properties on this composite value control (a value label with unit and description) under names it does not have: ToolTipText, GroupingActive, UnitWidth, UnitText, ValueTextAlign, Description, TextID and DefaultValue. They also read its inner labels under various names and call setDescription, setUnit and setValue. The control does not accept these names, so those forms cannot be built or loaded. The control should accept all of them, each reaching the setting it already has, or simply keeping the value, so the forms work without being rewritten.

The class already keeps its settings under its own names: WidthUnit, TextUnit, TextAlignmentValue, TextDescription and TextKeyDescription. It also has Maske and Value, and it holds three child labels: labValue, which is a LabelMaskedLanguage, plus labUnit and labDescription. The forms that use the control expect other names for the same things. Wherever a name does not exist, that form's designer code fails. Sibling controls in the namespace need the same treatment, so this is one part of a wider alignment.

I prefer aliases over renaming the existing members. A rename would break every caller that already uses the current names. An alias that forwards its getter and setter keeps a single backing store, so the two names cannot disagree. UnitWidth, UnitText, ValueTextAlign, Description and TextID forward in this way. ToolTipText, GroupingActive and DefaultValue have no counterpart in this class, so they become plain auto-properties that only hold what the designer assigns. They change nothing about rendering, and probably nothing needs them to do more for now. Each alias gets Browsable(False) so the property grid does not show two entries for one setting. For the child labels I add read-only accessors: valueLabel, unitLabel, LabelUnit, descriptionLabel and LabelDesc. Two names for the same label look redundant, but both are in use. setDescription and setUnit just assign the text.

There are a few edge cases. VB is case-insensitive, so a new member such as valueLabel must not collide with an existing member spelled differently. The doc comment mentions a LabelValue, which I still need to check. In setValue the order matters: Maske has to be assigned before Value so the text is formatted under the new mask. The conversion through CStr also needs a look for a Nothing argument and for numbers under the current culture. Sibling controls in the namespace need the same kind of aliases, and the sibling files with overlapping names need the same treatment.

A test should check four things. Setting each forwarding alias must change the underlying property, and reading it back must match. The auto-properties must round-trip their values. The label accessors must return the same instances as the fields. setValue must apply the mask before storing the converted value.